Under Mono, a paged table that uses the pager component keeps its old columns when the pager's binding source gets a new data source. After a search, the statistics screens (by car, by driver) then show wrong or empty cells. The grid should show the new results with the right columns every time the data source is replaced.

Today the Pager owns a bindingSource that grids on the form bind to. Paging code swaps that source's DataSource, and on .NET the bound DataGridView picks up the new schema. Mono's DataGridView does not re-map its columns when the BindingSource underneath changes data source, so the cells no longer match fields like 车牌号 or 客户名. A fix inside each form would mean touching every screen that uses the pager. So I'll handle it in the Pager. It subscribes to bindingSource.DataSourceChanged in the constructor. When the event fires, it walks the owning form's control tree recursively. Any DataGridView whose DataSource is this bindingSource gets set to null and then back to the binding source, which forces Mono to rebuild the columns.

There are edge cases. FindForm() can be null before the pager is placed on a form, so I skip the rebind then. Grids bound to other sources must be left alone, which the reference check covers. Nested containers need the recursion. Tests should pin this down: after a search, the statistics screens' dgvInfo shows the expected row and named cells.